In mobShoot, the two per-frame movement fields are named `mik` and `ccg`. These names say nothing about what the fields hold, so the projectile's motion is hard to follow. The fields should have names that describe their role. Behaviour must stay exactly the same.

Right now mobShoot keeps two floats. Both start at -0.3f. Each Update, `mik` grows by Time.deltaTime and `ccg` grows by a third of Time.deltaTime. The transform's position is then offset by (`mik`, `ccg`). When localScale.x is negative, the x component is mirrored by multiplying it by -1. So these values are horizontal and vertical step sizes that accelerate over time. The opaque names hide this. I'll rename them to `stepX` and `stepY`, which say what they hold and which axis they apply to. Renaming seemed clearer than adding comments next to unclear identifiers.

This is a pure rename. The initial values, the increments and the scale-sign branch stay the same. The existing comment about the scale sign also stays. Both fields are private and only used in this class, so nothing else depends on them. Probably any serialized data is unaffected too, because the fields aren't public. No new test is strictly needed. At most, a check that position after N frames matches the old output for both scale signs.